The Apartment scene UI scripts are hard to read. Simple calls such as toggling KeyImage, equippedImage or selectFilter wrap each field in a redundant explicit cast like ((Component)x) before reaching gameObject. The code should read naturally and behave exactly the same.

In this class, SetLockActive, SetEquipped, Selected and IsSelectedActive each cast a UI field to Component before touching gameObject. These fields are probably Image or similar Graphic types. Those already inherit from Component, so the cast adds noise and changes nothing. The neighbouring Apartment scripts follow the same pattern: casts to Selectable for interactable and to UnityEvent for onClick.RemoveAllListeners. I am dropping the casts rather than adding helper methods, because plain member access is the idiomatic form and leaves the call sites unchanged.

One thing needs care. A cast is only needed if a name is ambiguous or hidden by another member. Before removing each cast I check that the field's declared type really exposes gameObject, interactable or onClick without it, and the compiler will catch any case that doesn't. I do this sweep across the related scene files together. No behaviour changes, so the existing UI checks only need to keep passing: the lock, equipped and select states still toggle, and IsSelectedActive still reports activeSelf.